In the provider sync method, a save-data info object is created before the loop over `data`, then overwritten on every iteration. That first object is wasted, and the variable's scope is wider than its use. Scope it to each loop pass so the code is clearer to read and maintain.

Right now an `IGCPSyncSaveDataInfoBO` is allocated into `bo` before the `foreach (var node in data)` loop. The first thing each iteration does is assign a fresh instance to `bo`. The pre-loop instance is therefore never used and is thrown away. Declaring `bo` at method level also suggests its state carries across iterations or is used after the loop, when in the code I'm working from it is always rebuilt per node. I'll move the declaration into the loop body with `var`. That drops the useless allocation and makes it plain that each node gets its own object.

Before doing this I need to confirm that nothing after the loop reads `bo`. If something does, narrowing the scope will fail to compile. Behaviour should stay the same: one new object per node, and the same Id filter on the two hardcoded GUIDs. A regression test only needs to show that saving still produces one info entry per qualifying node, with no state leaking between nodes.